The company-profile upload form for VIP members accepts a .bmp logo. When the logo is the wrong type, the intro text is still saved and the bad logo is quietly dropped. The wanted behaviour is to refuse the whole submission with the message "上传图片类型只能是JPG或GIF！" and save nothing, the same way an oversized image is already refused.

The existing test sets the current behaviour in place. When PostAdv sends "<p>别的类型</p>" together with a "logo2.bmp" file, the VipCompany row ends up with Intro set and LogoPath empty. So the page saves the text and skips the file it cannot accept. The test just before it shows a different path for an oversized image: the page reports "文件大小不能超过100k！" and leaves Intro and LogoPath both empty. I want a wrong file type to follow that same path. The page should show "上传图片类型只能是JPG或GIF！" and stop before anything is written.

On the page side, that probably means checking the extension next to the size check and returning before the update runs. The test should pin down two things: the message appears in the response text, and the SELECT of Intro and LogoPath still returns "|".